The view model keeps a timer in a field that appears to be only assigned when LaunchThisWhenUiLoaded runs and never read. It suggests stored state that nothing uses and is overwritten on every call. Remove that clutter without changing when the deferred action runs.

LaunchThisWhenUiLoaded saves the action in ActionToExecuteWhenUiLoaded. It then builds a DispatcherTimer with a zero interval at ContextIdle priority, using UiLoaded as the callback, and assigns it to the dispatchTimer field. That constructor starts the timer itself, so the field does nothing for the timer's behaviour. Nothing in this method reads it back. A second call simply replaces the reference. I first need to search the class for any other use of dispatchTimer, for example in UiLoaded or in cleanup code. If there is none, the field only misleads readers into thinking the instance tracks or controls the timer.

I considered keeping the field and making it useful, for instance by stopping any earlier timer before creating a new one. That would change behaviour, though, and the goal here is only cleanup. So I construct the timer inline and drop the field, keeping the same arguments and the comment. One point needs a look: the callback probably stops the timer through its sender. If it does not, the timer keeps firing, and that is true with or without the field. A test should confirm the action still runs once the UI is idle.